The installer form that updates the licence's local database only delivers its progress messages and final result correctly when the caller has already set up a Windows Forms synchronization context. The test even has to install one by hand and pump messages itself. The form should report progress, errors and success on its own UI thread no matter how it is opened, including as a normal modal dialog. The test should then exercise the form the way users actually see it.

Today the form starts a BackgroundWorker right after copying the licence's StoreId and CashRegister into Defaults. ProgressChanged adds each message to lstMessages. RunWorkerCompleted either logs and shows the error and enables btClose, or sets DialogResult to OK. BackgroundWorker marshals those callbacks through whatever SynchronizationContext is current when RunWorkerAsync is called. Without a Windows Forms context, they can land on pool threads and touch controls off the UI thread. The existing test works around this by installing a WindowsFormsSynchronizationContext, calling Show, and spinning Application.DoEvents until btClose is enabled.

I am replacing the worker with a plain background thread that runs the update. Every UI effect is posted with the form's own BeginInvoke: each message from CheckDBVersion, setting DialogResult to OK on success, and on failure adding ex.Message and enabling btClose. Both log writes run on the worker thread. Marshaling through the form itself does not depend on the caller's context. The thread is a background thread, so a hung update cannot keep the process alive. The designer field and the worker's event wiring go away, along with the System.ComponentModel using. One thing to check is that the thread starts only after the form's handle exists, because BeginInvoke fails without one. This is probably fine if the starting method is the Load handler, but it needs a look.

The test should open the form with ShowDialog. It should press Close as soon as btClose becomes enabled, and a 30 s timer closes the form as a fallback. It should then assert that ShowDialog returns Cancel, that lstMessages holds exactly "Local DB: Checking database..." then "Local DB: Error checking the database.", and that Defaults.StoreId is 12.